Opening an Oracle EBS server instance for editing after its EBS application has been saved, then saving it without changes, must not alter anything. The instance should keep its business application and role, and the application's other instances should keep theirs. This matches what a user does on the edit screen.

The existing test builds a server instance and a payables instance and saves an EBS application with an EBS_CLERK user. It then loads the server through GetOracleEBSServerInstanceEditModelForEdit and checks only that IsLicensable is false. That model is never saved again. So the test checks the stored "Finance" business application, the server's role key 1 and the payables instance's "2:Purchasing" only before any edit round trip. If the edit model does not carry those fields, or SaveOracleEBSServerInstance rebuilds them, an unchanged save could probably wipe them. Nothing would notice.

I am extending this test rather than writing a new one, because the setup is already here. I keep the reloaded model, assert IsLicensable on it, and pass that same object to SaveOracleEBSServerInstance. The existing assertions then run after the save. They pin that the server's business application and role, and the payables instance's role and application, survive the round trip. Whether the save path or the edit model needs a fix to meet this still needs a look.